Several test classes in the Match3 test suite each carry their own private copies of the same small helpers. These capture what the game prints to the console during an action, resolve the level scene's DI container through GameInstaller and SceneContext, and read the text of a UI element. The copies have already drifted apart, and the output captured on Windows can contain carriage returns that break multi-line assertions. I want one shared version of each helper that every test class uses, so fixes land in one place and the tests behave the same everywhere.

In this test class a private static Printed(Action) swaps Console.Out for a StringWriter, runs the action and restores the old writer in a finally block. GameContainer finds the GameInstaller object and takes its SceneContext container. The board, level-end and other test classes keep near-identical copies of the same code. Their Text helpers match: each calls GetComponent for TextMeshProUGUI on the node itself. None of the Printed copies strip "\r". One nearby test matches printed notification lines with a regex that expects "\n" between fields, and another checks a mailto body containing "\n". Both are fragile wherever the runtime writes "\r\n".

The tests already call Game.Restart, so the existing Game test helper class is the obvious shared home. I'm not adding a base class, because the test classes don't share one and an inherited fixture would tie unrelated tests together. I'll add Level, Text and Printed to Game as public statics. Printed normalises line endings by removing "\r". Text uses GetComponentInChildren, so a path that names a parent object still finds its label. That is slightly wider than the old GetComponent behaviour, and any path with more than one TMP child underneath could now pick a different label, so those paths need a look. Game needs usings for TMPro, Zenject and ValviNia.Game.

In this file I'll delete the local Printed and point every caller at Game.Printed: the game-services taps, the PlayClassic run, the rate-window accept and the lamp tap. GameContainer becomes Game.Level. Then I'll do the same in the board, level-end and notification test classes and check nothing still uses the removed helpers. The existing assertions are the check: the regex over notification output and the mailto body test should pass with captured text that contains no "\r".